When a computer-controlled captain fights a monster, nobody watches the combat, so it runs silently. Today that silent fight never finishes: the game hangs after the combat instead of removing the loser, paying out the reward and moving on to the next turn. AI-versus-monster fights need to end cleanly so that play can continue.

In the combat update switch, Combat.State.SilentAfterFight is grouped with WaitForButton, and that branch just breaks. WaitForButton is right to idle, because it waits for a human click. A silent fight has no one to click, though, so a combat that reaches SilentAfterFight stays in it for good. The after-fight work in the WaitAfterFight case, which checks the time since combat.state_change_t and then resolves the outcome, never runs, and the match never returns to player control. The fix is to let SilentAfterFight fall through into the WaitAfterFight handling. I would rather reuse that path than write a second resolution routine for silent fights, since the two would drift apart.

I should check that nothing in the WaitAfterFight branch depends on UI that a silent fight does not set up. For the regression test I plan to use "Merchant Race". I give a non-human captain level-6 attacks so it wins, spawn a wandering monster on a free neighbouring tile, set the captain's money to zero and end the turn. The test then asserts that turn 2 is reached in PlayerControl, that the combat was silent, that the monster is gone from Players, and that the captain now has money.